In the C# wrapper, calling `RecursiveStructureQuery.getQueryMol()` returns an `ROMol` that deletes the native molecule when it is disposed or finalized. The query still owns that molecule, so disposing the returned object, or letting the garbage collector finalize it, can free memory the query keeps using. That can lead to crashes or a double free. `getQueryMol()` should hand back a view that leaves the molecule's lifetime to the query.

Right now `getQueryMol` wraps the pointer from `RecursiveStructureQuery_getQueryMol` as `new ROMol(cPtr, true)`. The `true` ownership flag means the wrapper deletes the native molecule when it is disposed. But the query keeps holding that molecule; it is almost certainly an accessor to internal state, not a fresh copy. So once the C# `ROMol` is collected, the query is left with a dangling pointer, and a second delete probably follows when the query itself is destroyed. The fix is to pass `false`, the same as `copy()` already does. Changing the native side to return a copy is another route, but that changes behaviour for callers who expect to see the live query molecule. The wrapper flag is the smallest correct change.

The zero-pointer case keeps returning null. The comments on both methods need rewording: `copy()`'s comment currently contrasts itself with `getQueryMol`, so it becomes "like". Callers now must keep the query alive while they use the returned `ROMol`; this is worth checking in any callers or the SWIG typemap. A test should call `getQueryMol`, dispose the result, force GC, then use the query again and dispose it without a crash.